The report generation code and the chart-drawing code carry locals that are assigned but never read. Examples are formatted time strings, an alarm log list, DataSets and point lists. They produce compiler warnings and clutter the logic. The unused declarations should go, and behaviour must stay exactly the same.

In the report method, `details.ReportStartTime` is shifted back two minutes. Two strings, `ReportStartTime` and `ReportEndTime`, are then formatted from the start and end times and never referenced. Later, `logListAlarm` is created next to `listt`, `listX` and `logList`, and nothing reads it. The file name comes from `DateTime.Now` and `getList` takes the `details` fields directly, so neither needs the strings. The local `ReportStartTime` also shares its name with the property, which is confusing to read. Deleting all three is the whole change here. Wiring them into something would change behaviour.

The same pattern shows up in the chart classes: unused `DataSet` instances, empty point lists, a `Style`, and a `dateNow.AddHours(-1)` whose result is thrown away. In the report-naming code, a redundant first assignment to `nazwaRaportu` is overwritten straight away. I need to check that each removed name has no later reference. Constructors like `new DataSet()` have no side effects worth keeping. Existing report and chart output should stay identical, and a clean build without unused-variable warnings is the main check.